When the drive-car TV panel is showing, one back press can be handled twice. Escape or controller Action2 still fire the panel's back action even if another handler has already taken back that frame. Only the first handler should react to any back input.

In TVPanelDriveCar's update, once the CanvasGroup is interactable, back fires on an Escape key-up, an Action2 release, or a TouchPadButton release. The `!GameScene.BackKeyHandled` check sits inside the parentheses around the touchpad term only. Escape and Action2 therefore ignore the flag, so this panel and another back handler can both run BackPressed-style logic on the same press. The comment even describes the narrower scope as intended, but the flag is meant to mark the press as consumed for every input source.

The fix is to group all three inputs together and AND the whole group with `!BackKeyHandled`. It would also be enough to add the flag check to each term separately. TVPanel, PauseScreen, PauseCanvas, TVScreen and GameOverCanvas have the same precedence mistake, so they get the same regrouping, with updated comments in TVPanel, PauseScreen and TVScreen. A test should confirm that with BackKeyHandled already true, Escape or Action2 does not call BackPressed. It should also confirm that with the flag false, each input still triggers back and sets the flag.